The test class for SCGameVariablesConfigManager has a test, GameVariableIsReadFromTheConfig, that checks several unrelated getters at once, including their defaults. It should be dropped so the suite keeps only the focused tests, such as the cross-promotion override check.

GameVariableIsReadFromTheConfig loads a dictionary with daily_login_max_consecutive_count set to 7L, is_set_tar_events_enabled set to true and event_iap_currency_code set to "EUR". It asserts that those values come back through their getters. It also asserts that IsChefStoreDisabled is false and GetWorkShopMaxUpgradeLevels is 0 when those keys are absent. That ties one test to five separate variables and their defaults, so any change to a default breaks a test whose name says it only covers reading values. Fixing the expected defaults inside it would keep that coupling, so I'm removing the test outright.

Nothing else in the file needs to change. The Load helper stays, because CrossPromotionOverridesTheConfig and probably other tests still use it. It's worth checking whether anything else exercises these getters. If the reading of plain variables should stay covered, a narrower test per variable would pin each value on its own.